The Kotak UPI controller no longer builds. It pulls in namespaces and static types that are gone or have moved: CSEncryption, the AppUtility namespace, ValleBex.Transactions, UpiHelper used as a namespace, and the SqlLiteDB table columns. It also parses the Kotak webhook into a response type that is no longer available. It should compile against the current shared helper types and still read the webhook's settlement status the same way.

Right now the controller imports CSEncryption, its static AesGcm256, MessengerConsoleApp1.AppUtility, ValleBex.Transactions, the static tablecolumns, and a `using UpiHelper;` that treats UpiHelper as a namespace. Elsewhere UpiHelper is now referenced as a top-level static class: other controllers use `using static UpiHelper;` or name `UpiHelper.TranStatusResponse` directly. That makes these imports stale or wrong, so I drop the ones that no longer resolve or are unused and switch to `using static UpiHelper;`. The webhook handler deserializes into KotakPaymentStatusResponse, which probably no longer exists under that name. I'm moving it to TransactionCheckResponse, which I expect the UpiHelper static import brings into scope. I still need to confirm that it carries `settlementStatus` and every other field the handler reads.

I keep DateParseHandling.None so timestamp strings pass through unchanged. The "0110" default and the case-insensitive, trimmed "SETTLED" comparison also stay as they are. A test should post a raw webhook body with settlementStatus " settled " and one without the field. It should check that the status mapping still holds and that a missing status leaves the default code.